The account screen tests reach the main scene by a back door. They mark the terms as accepted, the language as chosen and the tutorial as done. They register a nickname directly against the server, build the scene by hand and switch the login panel on from code. The restart check just runs a fixed six seconds. None of this is what a player does, so breakages in the real start-up flow or in the upper bar's login button go unnoticed. The tests should open the account screen the way a player does, from the upper bar, and wait for outcomes rather than fixed times.

Today `Open()` seeds local state through `DeviceAgreementService.AcceptLocally("2.0")`, `FirstRunLanguageService.MarkSelected()` and `TutorialService.MarkCompleted()`. It registers a player through `AnonymousUserApi.Register` and applies that with `ApplyRegistration`. Then it builds "main", waits up to 10 seconds for `IsStartupComplete`, and sets `LoginProfileControllerGO` active by hand. The second sandbox run in the restart test calls `Scenes.Build("main")` and then `PlayerLoop.RunFor(6f)`, hoping that is long enough. Both paths skip what players see, and the fixed wait is either wasteful or flaky.

The main scene tests already have helpers that start the scene and walk a fresh install through terms, language, nickname and tutorial. That file is also being changed so its tutorial loop tolerates a launch link that opens a game. So `Open()` becomes `MainSceneTests.FirstStart()` followed by `Do("click LoginButton")`, which tests the real entry point. The restart run uses `MainSceneTests.Start()` and waits on `disp.IsStartupComplete` with a 15-second ceiling instead of sleeping. I prefer reusing these helpers over keeping local seeding, because the seeding duplicates knowledge of which flags the start-up checks. It would silently drift if that list changed.

The name change is a timing edge case. After clicking `auth_change_name_save`, the new long name probably arrives from the server asynchronously. The old code read `AnonymousUserService.LongName` straight away for the `Status` check and only then asserted the prefix. Now I wait up to 5 seconds for `LongName` to start with "tet_fan#" before building the expected status text. That way the status comparison uses the final name rather than a stale one.

The new settings screen tests want the same dump helper, so `Line` goes from private to internal and its summary notes that the name may be the end of a path. Those tests pass things like "NumberSetButton/Label". The tests should still show that login survives a restart. They should also show that the name change yields a "tet_fan#" long name reflected in the status, and that the account screen opens from the upper bar after a genuine first start.